getAddr hands native code an address that points into a pinned boxed copy of the WIN32_FILE_ATTRIBUTE_DATA helper, and then marshals the helper into that managed object's memory. The managed box's size and layout are not guaranteed to match the helper's marshaled form. The address should refer to memory sized for the marshaled helper, and it should reflect the current helper every time getAddr is called.

On the first call, getAddr boxes _helper_struct, pins the box with GCHandle.Alloc, and caches AddrOfPinnedObject in _addr_of_struct_fld. Every call then marshals the helper to that cached address with fDeleteOld false. The result is that marshaled (unmanaged-layout) bytes are written into a managed object. Marshal.SizeOf describes the unmanaged size, which need not equal the box's managed size, so the write can spill past the object or land in a layout the runtime doesn't expect. Keeping the pinned approach would only hold up if the helper were blittable, and I'd rather not rely on that while the code already goes through marshaling.

Instead, on the first call I allocate native memory sized by Marshal.SizeOf of WIN32_FILE_ATTRIBUTE_DATAHelper and cache that pointer. The existing per-call write then refreshes it from the current helper, so swapping the helper no longer leaves a stale target. _gc_handle_fld goes unused, and its doc comment and the one on _addr_of_struct_fld need updating to match. I still need to check whether anything frees this memory.

A test should call getAddr twice and check that the address is the same both times. It should also change the helper's fields between calls and read the memory back with PtrToStructure to confirm it matches the current values.